The code that reads the user white and black lists (the UWLE, UWLD, UBLE and UBLD entries) from the filter properties casts each value to string before splitting it on commas. The values are already strings, so the casts are noise that hides the intent. The parsing should read plainly and behave exactly as before.

Today each of the four user lists starts as an empty array. If filterProperties has the matching key, the code reads the value, casts it to string and splits it on commas. The comment after this block says each list is then sorted with _comparer so BinarySearch can use it. The explicit cast is probably left over from a time when the property bag held objects. If filterProperties's indexer already returns string, and I still need to check its declared type, the cast adds nothing. The cleaner way is to call Split directly on the indexed value instead of adding a helper or some other conversion.

Behaviour should not change. The ContainsKey checks stay as they are, the split on commas is the same, and the sorting after it is untouched. A null value would still throw at the Split call as it does now, and empty entries from stray commas are still kept. If the property type is not string-valued, this will not compile, which is a quick check on my assumption. Tests should show that comma-separated lists still parse the same way and that a missing key still leaves the list empty.